Batch conversion of images to MIF has several problems. Two images with the same file name in different subfolders overwrite each other's output. One unreadable image stops the whole batch, and that file can stay locked. The success count then means little. The SVG header declares no namespaces, so its `xlink:href` is not valid XML and strict readers reject it. Dropping a file with an upper-case extension such as `.PNG` is refused, although the folder scan accepts it. Each image should get its own output, a bad image should be skipped and reported in the count, and the SVG should parse.

Today `readImagePath` walks the folder tree and, for each matching image, strips the four-character extension and appends the bare name to `imageName`. The names go into parallel lists with `imagePath` and `imagetype`. The batch loop then writes `imageName[i] + ".mif"` into one output folder. So `a/logo.png` and `b/logo.png` both target `logo.mif`, and the later one silently replaces the earlier. I want each name made unique at the moment it is appended. If the name is already in `imageName`, I try `name(2)`, `name(3)` and so on until one is free. Doing it at scan time keeps the three lists parallel and leaves the loop untouched. Because the check runs against the names taken so far, a real file already called `logo(2)` cannot collide either: a later duplicate simply moves on to the next number.

The image-reading step opens a `FileStream`, reads all bytes, builds the Base64 string, then seeks back and calls `Image.FromStream` on that same stream to get width and height. It closes the stream only after that. If the decode throws on a corrupt file, the stream is never closed and the source stays locked. The `Image` is never disposed either. I will close the stream right after the single read. The size will come from a `MemoryStream` over the bytes already in hand, and I will dispose the image once width and height are taken. This also removes the need for the seek, since the bytes are read only once.

The batch loop calls `SaveMIF` bare. An exception leaves the loop, so the remaining images are never converted and no summary box appears. The counter `ens` also sits after the call, so it can only ever count iterations that completed. I will wrap each call in a try/catch, increment `ens` only after `SaveMIF` returns, and keep the progress bar step outside the try so it still advances for a skipped image. The final message already compares `imagePath.Count` with `ens`. With this change it reports real successes.

The SVG header currently opens with `<svg  width=...`, with no namespace declarations, yet the body uses `xlink:href`. An XML parser rejects the undeclared prefix. I will declare the SVG namespace and the xlink namespace on the root element and leave the sizes and viewBox as they are.

The drop handler compares `filetype.Extension.Trim()` against lower-case literals, while the folder scan lowercases first. I will lowercase here too so both paths accept the same files. Other parts of the project probably need the same set of fixes. The image-to-SVG window has the same unique-name, close-early, decode-from-bytes, per-item catch and namespace issues. The SVG-to-image window needs unique names, a case-insensitive drop check and a success count taken only after the copy and delete work. I will handle them together so the behaviour stays consistent.

Tests should drive the handlers the way the window does, dismissing message boxes automatically. They should check several things:
- Two same-named images in different subfolders produce two distinct `.mif` files.
- A corrupt image in the batch is skipped, and the other outputs still appear.
- The corrupt source can be deleted afterwards, which shows it is not left locked.
- The generated SVG loads in an `XmlDocument`.
- Dropping a `.PNG` file produces output.